Every time load combinations are imported, ListBox1 gets the imported names appended to whatever it already holds. Importing again stacks up duplicates and brings back names the user has already moved to ListBox2. After a re-import, ListBox1 should show each imported name once and leave out any that are already in ListBox2.

Right now the import loop counts k from 1 to NumberNames and adds MyName[k - 1] to ListBox1 every time, without clearing the list first. A second import therefore stacks a full copy onto the existing entries. It also never looks at ListBox2, so names already moved there show up again as available. The fix is to clear ListBox1 at the start of each import and skip any name that ListBox2.Items.Contains. I'm not de-duplicating against ListBox1's current contents, because the stale entries shouldn't survive a new import at all. A count of zero still adds nothing, and it now leaves ListBox1 empty.

The "Load Combinations Imported" message code after the block stays untouched. A test should import, move DCon1 with Button1, and import again. After that, ListBox1 should hold only DCon2 and Wind1, and ListBox2 should hold only DCon1.